The project still reaches its central AR coordinator, page types and target base through the old IxlaZa names: IxlaZaManager, IxlaZaPage and IxlaZaTarget. The rest of the codebase is moving to the ColAR naming. That leaves two vocabularies for the same concepts, and call sites will fail to compile once the old singleton is gone. The pinning and gyro code in this file should reach the manager under its current name, with the same behaviour as before. That covers front-camera checks, the mirrored scale, the camera field of view and gyro orientation.

This file asks the manager singleton for camera state at several points. It needs CameraDirection to decide whether to add an extra 180 degree Z rotation. That happens in the pin path, in both halves of ApplyGyroRotation, and in the untracked-pin Z correction. It also needs CameraMirrored to choose between rp.cameraMirroredScaleTransform and Vector3.one, once in the reparenting path and once after the scene lighting is pinned. Finally, it reads ARCamera.fieldOfView to compute vFov for placing the untracked pin. All of these go through IxlaZaManager.Instance.

The cause is the wider rename. The manager is now ColARManager, and the target base is ColARTarget, which already calls ColARManager.Instance.DeregisterPage. Other callers have moved as well: ReverseCullingDirection, MurphyFenceUI, DotDayScene, FavoriteUploader and HomeScreenAnimation. Any reference left on the old name either breaks the build or keeps a second singleton alive. A second manager would be worse, because CameraDirection could disagree between the pinning code and the culling code.

I am choosing a straight rename of the member access. I could keep an IxlaZaManager alias or a forwarding shim, and that would make this file's edit unnecessary. But it would keep the old vocabulary around, and other files are already being converted outright, so consistency argues for editing the call sites. The members I touch are CameraDirection, CameraMirrored and ARCamera. I need to confirm that ColARManager still exposes them with the same types and meanings, especially that CameraDirection still returns CameraDevice.CameraDirection. None of the surrounding logic should change. The Rotate calls, the Abs around the FOV, the order of applying mirrorScale after reparenting, and the gyro euler negation all stay as they are.

On edge cases, the front-camera branches and the mirrored-scale choice must give identical results, since they only read state. If ColARManager.Instance can be null at the moment of pinning or gyro update, that would be a regression. I should check that the manager initialises before this component uses it, just as the old one presumably did. I also need to search the rest of the project, including scenes and prefabs that may hold serialized references to the old component types, for lingering IxlaZa names.

For testing, I want to pin content with the front camera and confirm the extra 180 degree Z turn is still applied. I want to pin content with a mirrored camera and confirm localScale equals cameraMirroredScaleTransform after reparenting. The untracked pin should land at the same position as before for a given ARCamera field of view. Gyro orientation with the front camera should still end with the self-space Z half turn. At a minimum, a clean compile with no IxlaZaManager references remaining is the first check.